Two problems come up when scheduling an activity with a client. The "choose a guilty pleasure instead" option only appears when the client's first guilty pleasure is revealed, and it can fail when that list is empty. Also, when a shared activity can't be placed on the schedule, the code logs an error and then keeps going into steps that need the activity. The option should appear whenever any guilty pleasure has been revealed, and a failed placement should stop cleanly.

Right now the "activities" branch reads guiltyPleasureRevealed[0] directly. That misses clients whose first guilty pleasure is still hidden while a later one is revealed, and it would throw if the array has no entries. I'll use Array.Exists with a predicate that returns the flag itself. That covers any revealed entry and gives false for an empty array, so there is no need for a separate length guard. It needs System in the usings, which probably is already there, but I'll check.

In the event-creation path, PutPlannedActivityOnSchedule can return null. The code logs "Didn't place shared activity on schedule in office", but the next steps read activity.location, so they would dereference null. Returning right after the log is the smallest fix. The plannedActivity has already been added to client.State.plannedActivities by then and stays there. Whether it should be removed needs a look. Tests should cover three cases: only a non-first flag revealed (the button shows), an empty array (no button and no exception), and a null placement (no exception and no planned event created).